The LAN co-op manager has several rough edges in its connection handling. When the host closes the socket, the client's read loop exits silently, so the client still believes it is connected and the UI shows a stale status. If a peer connects to the host but never sends its handshake, the accept loop can wait on that peer indefinitely, which stalls every real player trying to join. The incoming-line counter is updated from both the network thread and the main thread without any synchronization. Finally, the host status text can be rewritten after the session has stopped. These should behave correctly.

Today the client read loop treats a null from ReadLine as the end of the stream and just breaks out. Nothing clears isConnected and nothing updates connectionStatus, so the client goes on as if the link is alive. I will set isConnected to false there. I will also set a status saying the host closed the connection, but only while isRunning is true. If we are shutting down ourselves, the stream also ends, and that status would be misleading, so in that case I keep the existing connectionStatus. For the same reason, UpdateHostConnectionStatus needs to return early when not running, so a late call cannot overwrite the stopped state.

In the accept loop, the host does AcceptTcpClient and then reads the handshake synchronously. A peer that connects but never speaks therefore blocks the whole listener. A joining client waits 5 seconds for its own handshake reply, so I set ReceiveTimeout to 2000 ms on the accepted client before the handshake read. That drops a silent peer in time for a real one to get through. Once the handshake is accepted, I reset ReceiveTimeout to 0, because the long-lived gameplay reader must not time out during quiet periods. I still need to check that the timeout's IOException on the handshake read is caught by the existing error path and that the socket is disposed.

incomingLineCount is incremented on the network thread and decremented on the main thread. It is also decremented during the drop-oldest trimming and during the clear, all with plain arithmetic and a Mathf.Max clamp, so updates can be lost. I will switch every site to Interlocked.Increment and Interlocked.Decrement. Each decrement only follows a successful TryDequeue, so the count stays consistent without the clamp. Tests should cover several things: a host disconnect flips isConnected and shows the disconnect message; a silent connection is dropped and a real client still joins; stopping does not produce that message; and the count matches the queue length under concurrent use.